The single-file download dialog runs its download on a worker thread, and that thread sets the file counter and progress group box texts, the progress bar values and the final dialog result straight onto the controls. On Mono this means the controls, and the dialog's closing, change away from the window's own thread. Every such change should happen on the dialog's own thread, and a test should keep it that way while the dialog still returns OK after a successful download.

Today only `Refresh` is marshalled, and it decides by `InvokeRequired`. On Mono that stays false while the window is still being made, so an early call from the download thread runs in place. Every other update runs directly on the download thread: `tgBox.Text`, `gBox.Text`, `pBar.Value` and `Maximum`, `tpBar.Value`, and `DialogResult`, whose setting closes the modal dialog. I plan to tell the download thread apart by comparing `Thread.CurrentThread` with `_thread` instead of asking `InvokeRequired`. I will route each of those assignments through one small helper that runs the setter in place on any other thread. On the download thread, and only once the handle exists, it begins an invoke and waits for it to end. Waiting keeps the order between a text change and the `Refresh` that follows it, and a refresh that loses its target is harmless. I will switch `Refresh` to the same thread test.

The test shows a real `SingleDownLoadDialog` modally against a test site serving one file, a.dll. It sets `RemotingPath`, `LocalPath` and `FileList` through reflection. Before that, it walks the whole control tree and hooks `TextChanged` on every control, plus `FormClosing` on the dialog, recording the name of any change that fires off the thread that opened the dialog. A 20000 ms WinForms timer closes the dialog so a hang cannot stall the run. The test asserts that `ShowDialog` returns OK and that the record is empty. The file needs `System.Collections.Generic` for the queue and the list.